The 3D view code works out the same screen position in more than one place. Both the fit-to-window extent and the point-to-pixel conversion carry their own copy of the rotation formula, and the white workpiece outline is redrawn by hand in each graph form. If one copy is changed and another is not, the view fit and the drawing stop matching. Each calculation should live in one place, and the output should stay exactly as it is now.

Right now the extent code in DispModule loops over the eight box corners and builds x, y and z from the bits of i. It then computes u and v inline from the first two rows of Rm. ToPixel repeats the same two expressions before it scales by Scal and offsets by xp and yp. These are the same projection written twice. If someone later changes the rotation convention and touches only one copy, the area bounds used to fit the view will disagree with where points are actually drawn. I will pull the u, v calculation into one private routine. It will return the two values in mm, unscaled, through ByRef arguments. ToPixel needs the unscaled values before it applies Scal, and the extent code needs them raw, so a routine that returns a PointF would not suit both callers. The alternative of a small structure would mean a new type for two doubles.

The graph forms have the same problem. Each one draws the white outline from Kozai.Get4Line. I will move that drawing into a shared protected routine on FormGraphRMentori, which both subclasses then call. I still need to check that the base class's own plotKozai no longer relies on currnt being initialized in its loop. A test should pin down that the extent and the pixel positions for a fixed Rm come out identical to before.